The line-type enum for hit documents now has a single set of member names: ProductService, Comment, PercentCharge and PercentDiscount. This routine still matches lines against the older names hitNormalLine, hitComment, hitSummaryCharge and hitSummaryDiscount. It has to match on the current names so it builds, and so that products, comments, charges and discounts keep being written as they are today.

The loop runs over doc.LineItems and switches on LineType. Normal lines go through the exclude and zero-price filters. Comments are written with item code "/C" only when bTransferComments is set. Charges and discounts become lines when they are non-taxable or when bUseSummaryCharge or bUseSummaryDiscount is off; otherwise they reach the header through NetChargeT and NetDiscountT. The cases still use the hit-prefixed member names. The sibling routines are moving to ProductService, Comment, PercentCharge and PercentDiscount, so the enum probably no longer has the old names.

I rename the four Case labels and leave the bodies alone. Adding aliases to the enum would keep a second vocabulary alive for no benefit. Some siblings mapped memo or distribution-comment cases onto PercentCharge or PercentDiscount, which changes what those branches catch. Here the mapping is one to one, so behaviour should not change. I still need to check whether the enum has any member that none of these cases handles. A test should feed one line of each type and confirm the same lines and header totals come out as before.